When someone opens the manage-payment-status screen from Quick Actions, the Quick Actions page is dropped from the navigation stack. Pressing Back then skips past Quick Actions instead of returning to it. Users expect Back to take them to Quick Actions, where they came from.

This view model in ManagePaymentStatus overrides ViewAppeared. After calling the base method, it runs NavigationService.RemovePreviousPage(typeof(QuickActionsViewModel)). So whenever the screen appears, a QuickActionsViewModel page sitting just behind it is removed from the stack. That removal is why Back skips over Quick Actions. I'm not adding a flag or a condition to keep the page, because nothing in this class needs the removal anymore. The simplest fix is to delete the whole override, which leaves default appearance behavior from the base class.

The override was the only thing using the ValvaLor.Core.ViewModels.Dashboard namespace, so that using directive goes too. The account preselection through SelectedIndex sits before the override and stays as it is.

Other screens reached from Quick Actions may do a similar removal, and I should check them separately. A test should confirm that after this screen appears, the page before it is still Quick Actions.